The shared serial and device helper code now uses different member names for baud rates, data bits, platform detection and device prompt states. This window still uses the old names, so the WinUI project no longer builds, and firmware upload, software update and the device time-setting sequence are unavailable. The code here should use the current names so the project compiles again. Behaviour must not change: the same baud rates, the same serial settings, the same platform-specific update index and installer choice, and the same device prompts waited on during the update.

This form still refers to the old enum names. Download and upload speeds use BaudRates.BAUD_115200 and BAUD_38400. The serial port is built with BAUD_9600 and DataBits.DATA_8_BITS. The update worker is started with BAUD_57600. Platform checks compare against Platform.Mono_Mac, Mono_Lin and Net_Win. The post-upload sequence waits on DeviceHelper.States.PicoDos_ProgramReceived and PicoDos_IsTime. The helper enums now probably have new member names, so every one of these references is a compile error.

The fix is a mechanical rename to what the helpers appear to expose now. BaudRates becomes n115200, n038400, n009600 and n057600, with zero-padded digits. DataBits becomes n8. Platform becomes Mac, Linux and Windows. The two states become Pico and TimePrompt. I could add aliases for the old names in the helpers instead, but other callers already use the new scheme. One of them passes BaudRates.n115200 where it used to pass a differently spelled member. Keeping two naming schemes would only hide drift, so I update the call sites.

The main risk is a wrong pairing, because these values carry meaning. Elsewhere, BaudRate is cast to int and written into the LOAD command as hex. So each renamed baud member probably has to keep its old underlying value, or the device would be told the wrong speed. I need to check the enum declarations to confirm that n038400 really means 38400 and so on, and not trust the names alone. The same goes for the states. Pico has to be the prompt that PicoDos_ProgramReceived meant, both for the SendCR with a 5000 timeout and for SendCurrentTime. TimePrompt has to match the old PicoDos_IsTime, used with the 2000 timeout. If Pico is now a wider state that matches more prompts, the sequence could move ahead too early, so I'll read how DeviceHelper matches it.

The platform logic stays as it is. Mac selects the "_MAC" index suffix and Linux selects "_LINUX". Anything else, including Windows, gets an empty suffix, so the index file name becomes TorsaNexinal_Index.txt. For the installer, Mac gives "dmg", Windows gives "msi", and Linux still gets an empty extension, which is existing behaviour and not something this rename addresses. I have to make sure GetPlatform still returns the value each branch expects, since a renamed member that maps differently would quietly send one platform to another's update files.

Other files need the same treatment and some are already in progress. The CF2 upload call now uses n115200. A WakeUp call now takes an argument, 3 in the case I know of. Eto AutoSized calls now pass centered: as a named argument. BytesToStruct now takes _Endian: instead of type:. I should search the solution for any remaining BAUD_, DATA_, Mono_, Net_Win and PicoDos_ uses so nothing is left broken.

For testing, a clean build of the solution is the first check. Beyond that, a small test should pin down the numeric values of the baud members used here, 9600, 38400, 57600 and 115200, and the 8-bit data setting. That way the int cast in the LOAD command and the serial port setup stay correct. A test of the platform-to-suffix and platform-to-extension mapping would confirm the update index and installer names are unchanged. A device-level check of the post-upload prompt sequence is worth doing by hand if hardware is available.